The guild client component still refers to the old shared-protocol names: guild packet ids in the PID.S2C_GUILD_REV_* and PID.C2S_GUILD_REQ_* style, the engine disconnect event, and guild ranks named MASTER, VICE_MASTER and ELITE. The rest of the client is moving onto one set of protocol, event and rank definitions under the mmo namespace, so this component needs to build against those as well. Every packet sent and handled, the disconnect reset, and the rank rules (who may accept requests, promote, demote or hand over mastership) must keep working exactly as they do now.

Right now OnAttach registers a disconnect handler through EngineFramework.Event_Id.ET_Disconnect and about twenty guild packet handlers keyed on PID.S2C_GUILD_REV_* values. Every request method, such as UpgradeGuildSkill, RequestCreateGuild, AcceptRequester, KickMember, RankMember, ChangeMaster, the shop, stage and loot requests, and the join-option and level-limit setters, builds its packet from a PID.C2S_GUILD_REQ_* id. Rank logic compares against GuildRank.MASTER, VICE_MASTER and ELITE. All of this except the disconnect event comes from mmo.Common.

The surrounding components are being moved to a single vocabulary. GameData, the rob/duel component and the real-time PvP component now listen for ClientEventId.Disconnected or ClientEventId.LoginOK and key their packets on enums such as PIDS2C and PIDC2S under the mmo namespace. Guild still points at the old names, so it will not line up with the others. I am switching the using to mmo, the disconnect event to ClientEventId.Disconnected, and every packet id to the guild-specific enum, PIDGuild, with s2c and c2s prefixed members. I am not adding aliases or keeping the old enum alive next to the new one. Two parallel id tables would drift apart, and the other components have already committed to the new names.

Most of the work is getting each mapping right, because several old names do not carry over literally. UPGRADE becomes c2sBuild. COMMIT and COMMIT2 become c2sOpenMap and c2sPrepareFight. COMMIT_INFO becomes c2sStageDmgList. OTHER_DO becomes c2sOrz. SETSTATE and SETLEVEL become c2sModifyOpt and c2sModifyLvLimit. SET_ICON becomes c2sModifyIcon. PROMOTE and PROMOTE_MASTER become c2sRank and c2sChangeMaster. REJECT becomes c2sRefuse, and ACCPET becomes c2sAccept. On the receive side, COMMITIMES, COMMITINFO, MAPLIST, MAPDATA, MAPITEMRESULT and MAPITEMLOG become the s2cGuildMapTimes and s2cStage* family. Each new member has to carry the same numeric value the server uses and the same packet class that Packet.CreateById produces. Otherwise the casts to Packet2Int, PacketString and the others will come back null. I still need to check those values against the server definitions.

Ranks map MASTER to Master, VICE_MASTER to Official and ELITE to Normal. The subtle case is HasRequesterToAccept, which uses a greater-or-equal comparison against Official. That only works if Master still sorts at or above Official in the new GuildRank, so I need to confirm the numeric ordering. RankMember toggles between Official and Normal and skips Master. ChangeMaster demotes the current master to Normal, both locally and through the guild_rank prop, and promotes the target to Master locally. I am also rewording the doc comments so they no longer mention names that stop existing.

Nothing else in the file should change behaviour. AcceptRequester and RefuseRequester still clear the local requester list when given serial 0. QuitGuild, KickMember and the desc and notice edits still update local state straight after sending. OnPkgGuildData still asks for the guild shop. Packet handlers keep their current return values. Other components that mention guild packet ids, such as GameData's handling of guild stage completion, probably need the same treatment and deserve a look.

A test should confirm that every id the component sends or registers resolves to the value the server expects, and that the created packets have the right concrete types. It should check that a Master and an Official both see pending requesters while a Normal member does not, and that ChangeMaster swaps the two ranks. It should also check that the disconnect event still resets the pending join-option and level-limit edits.